The XML doc comments in the capture model classes repeat what the member names and signatures already say. Examples are "Where the clip starts on the timeline" on BeginTime, and "Appends a Clip element to parent" on Store. This noise hides the parts that matter. Trim these comments so each one keeps only the non-obvious rules, such as when Store returns false and which layout counts are accepted.

Every Store method here takes an XmlDocument and a ref XmlElement parent and returns bool. Its summary first says it appends an element, which the name and parameters already tell the reader. Only the second half carries information. A clip without a source track or path is not stored and gives false. A track with no files is not stored and gives false, and it writes one File element per file. A layout count must be 2, 4 or 6, matching _layoutCounts, or nothing is stored. BeginTime's summary just restates its name, so I drop that comment entirely rather than keep a one-liner.

I keep the conditions and the allowed values, because a caller cannot infer those. I cut the restatements of what the method obviously does. The same cleanup probably applies to sibling model classes such as UpdateInfo, where Product and DownloadURL lose their comments and ActiveTarget and Version keep only their format and null notes. Behaviour does not change, so no test is needed. A build is enough to confirm the XML doc comments stay well-formed.